The boat placement code is cluttered with redundant float casts on values that are already floats, such as `(float)sprite.GetBounds().extents.y`. They add noise and hint at a type conversion that isn't happening. Remove the casts so the code reads cleanly without changing where boats end up.

In `BoatSpawner`, two places set a boat's vertical position to `waveOne.transform.position.y` plus the sprite's bounds extent in y. One is the per-step movement loop over `mCurrentBoats`, the other is spawning `nextB`. Both wrap `GetBounds().extents.y` in a `(float)` cast. That extent is a component of a Vector3 and is probably already a float, so the cast does nothing. The x position in the loop does need its cast, because `step` is converted with `(float)step`, and that one stays. I'm cleaning up the pattern in the tangram math helper too, where `Mathf.Sqrt((float)2)` becomes `Mathf.Sqrt(2f)`.

Dropping a float-to-float cast leaves the arithmetic unchanged, so there is no behaviour to weigh and no edge case around precision. A test only needs to confirm that spawned and moving boats still sit at the wave's y plus their half-height, with the same positions as before.